The random rotation picker stores its result in a local called out_Result. That name suggests an out parameter, which it is not, so the code is harder to read. The wanted outcome is a plain, descriptive name, with the picking, ignored-value check and rotation stepping behaving exactly as now.

When m_MaxRotationPosition is greater than 1, this block draws Random.Range(0, m_MaxRotationPosition) repeatedly until the value differs from ignoredValue. It then increments rotationPosition once per unit of that value so displayedPosition follows along. The local holding the draw is named out_Result. That reads like an out parameter or a returned result, when it is really just the chosen rotation step count. I'll rename it to randomPosition in the declaration, the do/while condition and the for loop bound. A parameter or a differently shaped loop would be a larger change than the problem calls for.

This is a pure rename. The bounds stay the same: exclusive upper m_MaxRotationPosition, loop ends because at least two positions exist. The single-position case that skips the block is unchanged, and so is the one-step-at-a-time increment. The existing comments still fit. Similar local names elsewhere, like the Hero variable in SetHeroSkin, get the same treatment for consistency. There is no behaviour to pin down beyond confirming that the result is never ignoredValue and stays in range.